The vehicle registration page's code-behind is hard to read because of sloppy local naming and needless syntax. The lambda parameter in the MessagingCenter subscriptions is misspelled "sener". The navigation local is the cryptic "sp". The HTTP response is "resNara", and the parsed integer is "result1". There are also redundant parentheses around Application.Current.Properties and a redundant (Page) cast on the ViewFactory result. The same problems appear across sibling pages. I want these cleaned up to consistent, readable names with no change in behaviour, so later maintenance is less error-prone.

This page subscribes to three MessagingCenter messages, "Brand", "Series" and "Style", from RegVehicleViewModel with a RegVehicleModel payload. Each lambda names its first parameter "sener", which is a typo of "sender". The parameter is never used, so the spelling is purely cosmetic, but it keeps getting copied: the other registration page uses the same "sener", and ChangeIMEI uses "serder". I'm renaming all of them to "sender" so the handlers read like every other event-style callback in the project.

The other locals have the same problem. After the alert that asks about the box and starting the car, the code builds a ScanPage into "sp", hides its navigation bar, pushes it and removes the current page. In ClicktoSave the HttpResponseMessage is stored in "resNara", which means nothing to me. The string body goes into "result", and Int32.TryParse writes into "result1", which is then checked for being greater than zero. I'll use "scanPage", "response" and "code". That matches what I'm doing on the sibling pages: "scanPage" on the main page, "response" and "result" in ChangeIMEI, "code" where the registration page had "chuang". I'm only renaming. The ReadAsStringAsync().Result blocking call, the URL concatenation and the "> 0" check all stay exactly as they are, because this pass should carry no behavioural risk.

Two syntactic redundancies also go. In TaptoChangeIMEI, "(int)(Application.Current.Properties)["USER_ID"]" has parentheses that do nothing. Indexing binds tighter than the cast either way, so "(int)Application.Current.Properties["USER_ID"]" is identical, and the check for userid 3 is unchanged. The tap handler casts ViewFactory.CreatePage<SelectRegVehicleViewModel, Page>() to Page. Because the second type argument is Page, the call probably already returns Page, so the cast is redundant and Navigation.PushAsync accepts the result directly. I'll confirm that CreatePage's return type is the generic page type before dropping the cast, since that is the one place a rename-only pass could fail to compile. I'm deliberately not adding an await to that PushAsync call, because that would change control flow.

One edge case to watch is that each new local name must not collide with anything already in scope. "sender" is the obvious candidate. TaptoChangeIMEI and ClicktoSave are themselves event handlers with a "sender" parameter, so I need to make sure none of the renamed lambdas sit inside a method that already has a "sender" in scope. The subscriptions are in the constructor, so they should be fine. The same check applies to "response", "code" and "scanPage" in their enclosing methods.

There isn't really behaviour to test, since the logic is unchanged. The real checks are a clean build on every platform target and a quick manual run: selecting a brand, series and style still updates lblBrand, txtSeries and txtStyle; the scan prompt still pushes ScanPage with the navigation bar hidden; and ClicktoSave still shows the "更新成功" alert when the server returns a positive integer.